The camera controls' short list of machine parts arrives as a plain array of indices. Nothing in it says which part plays which standard role, such as cavity or spindle. The controls need the parts identified by role, so the list shows them consistently.

Right now the GUI asks LaneConfiguration for the standard machine part indices as an int array. It passes that array to RemoteCommands.SetStandardMachinePartIndices. That method copies the ints into a byte buffer and sends them with the element count. The receiver only ever sees a positional list, so the meaning of each slot depends on an implicit ordering and length. I want a StandardMPIndices struct with fields for each role. It gets sent with the existing SendMessage overload that takes an IntPtr and a type, which means taking the address of the struct in an unsafe method. That avoids a hand-rolled byte copy and keeps the layout tied to the type.

GetStandardMachinePartIndices in LaneConfiguration has to return the struct. The camera-control side that decodes this command also has to read the struct instead of counting ints, and that still needs a look. The struct's layout must marshal the same way on both ends. A test should check that each role's index arrives in the right field, including roles that are unset.

In the same file, the bare Permissions reference becomes PermissionsLib.Permissions. The new type probably brings a name clash, so I qualify it.